When a user saves a theme, the completion handling in the theme setting code is written out twice. One copy runs when a background picture was chosen and one runs when it was not. Both copies close the tip, show success or failure based on the theme save result, leave the page, and send the main page refresh a second later. Only the background branch also refreshes the main page background. The two copies are already drifting apart in comments and layout. I want one shared definition of this flow so future edits cannot diverge, with exactly the same behaviour as today.

Inside the callback passed to `SetUserThemeOnCloud`, the code branches on whether `selectedBgPicData?.PicId` is set. If it is set, the code starts a background save. Inside that save's async callback it may update `BackgroundImgFile` and `AppThemeType` locally. It then awaits `LHTips.instance.OnClose()` and checks `arg2`, which is the result of the theme save. If `arg2` is null, it invokes `App.TabMainPage.mainPage.RefreshThemeBgAction`, shows `Theme_Set_Success`, calls `this.currentPage.OnBack()`, and starts a one-shot `LHSystemTimer` with a delay of 1d that sends `MainPageRefresh` through `MessagingCenter`. Otherwise it shows `Theme_Set_Failed`. The else branch does the same steps but never invokes `RefreshThemeBgAction`.

The branches were probably copied by hand and are now drifting. Only the first one explains that success depends on `arg2` and that a failed background save only skips the local update. Only the first one carries the comment about leaving the page directly. Any change to timing or messages has to be made twice today.

I plan to declare a local async function at the top of the outer callback. It captures `arg2` and `this` and takes a single bool saying whether the background was set. Both branches then await it. In the background branch the call goes after the local assignments, so the order stays the same. The explanatory comments move into the shared function.

I considered two alternatives. Hoisting the tail out of the branches does not work, because the background branch finishes inside a nested callback that completes later. A private method would need `arg2` passed in and would separate the logic from the only place that uses it. A local function keeps it contained.

The bool has to stay. Invoking `RefreshThemeBgAction` when no background was chosen would be a behaviour change. When a background was chosen, the refresh still happens on theme success even if the background save itself reported an error, exactly as now. I need to check that the nested callback's parameter names do not clash with `arg1`/`arg2` or the new function's name. I also need to confirm that awaiting a local function from inside the nested async lambda compiles cleanly. The timer lambda stays `async` with no await, the same as before. Nothing outside this method should need to change.

A test should cover four cases: background chosen with theme success, background chosen with theme failure, no background with success, and no background with failure. In each case it should check that the tip closes before any result is shown. `RefreshThemeBgAction` should fire only in the background-and-success case. On success, the test should confirm that `OnBack` is called and that `MainPageRefresh` arrives after the one-second timer, not immediately. On failure, it should confirm that `Theme_Set_Failed` is shown and the page stays open.